The activity wall text for a file accepted from an uploader, in both the verified and the unverified variant, does not build cleanly against the current text-highlighting helper. It should render with the file name highlighted in Zenlavo blue and the uploader email as plain text.

Today the FileAccept branch picks ActivityWall_File_FileAccept_You_Uploader or ActivityWall_File_FileAccept_You_UnverifiedUploader by IsUploaderVerified. It calls SurroundIndexedParameterWithZenlavoBlue with no arguments, then passes fileName and UploaderEmail to Smart.Format. The helper in ParamTextBlockHelpers is becoming an extension on string, with its class made static, but it still requires an index. The argument-free call has no overload to match and probably never worked through this helper. It also does not say which placeholder to colour.

I pass index 0 in both branches, because fileName is format argument 0 and the email is argument 1. I keep extendWithOneWord at its default of false. I do not use SurroundOnlyParameterWithZenlavoBlue, since these sentences have two placeholders. A test should format both variants and check that the file name sits inside [c=ZenlavoBlue]…[/c] and the email does not. It should also check that the two resource strings really put the file name at index 0.